In RealSize mode, when the user has scrolled a large picture and the viewer is then resized, the view does not keep the user's place relative to the picture's centre. Resizing, even back to the original size, should leave the user's offset from the centre unchanged.

On each re-render the panel-sizing code takes d as the absolute value of the current AutoScrollPosition minus the stored _autoScrollPosition. For a picture larger than the control on an axis, p is set to the centre offset ((_pink.Width - Width) / 2, likewise for height) plus d. The comment says d is the scroll "since the last render", but what is stored is probably the centre the last render chose. The user's place should therefore be the new centre plus the user's offset from the old centre. Adding d inside each branch mixes the two, and the place probably drifts when the size changes.

I want d to mean the offset from the stored centre. The branches should then compute only the centre, and d is added once afterwards. I will fix the comment to match, and I still need to check how the later step treats an axis where the picture fits. A test should show a 200×150 viewer scrolled to 120, 85 landing at 110, 80 after growing by 20, 10. It should return to 120, 85 after shrinking back, which proves nothing builds up across renders.